The asset bundle data type has been renamed project-wide, and the asset bundle manager's load-complete callback now passes the new type. The Option screen still uses the old name, so it no longer builds. Its picture loading needs to compile and work as before.

In the Option UI, onLoadAssetBundleComplete takes an LMHAssetBundleData parameter. The nested per-picture record also stores its loaded bundle in m_LoadedAssetBundle as LMHAssetBundleData. LMHAssetBundleManager's OnLoadAssetBundleDelegate now takes RALTENORAssetBundleData, so passing this handler to RequestLoadAssetBundle fails to convert, and the stored field would hold the wrong type. I could add a using alias or a wrapper that maps the old name to the new one. Instead I'll switch both spots to RALTENORAssetBundleData, the same way the Tutorial, LuckyPaper and Battle code is being changed, so only one name remains.

Only the type name changes. The handler's logic stays the same, including the failed-load path where the entry is removed so the all-loaded check can still pass and that picture keeps no texture. Any other leftover references to the old type elsewhere in the project still need a look. A check should confirm the project compiles, the option pictures load and show their textures, and a failed bundle leaves its picture blank without blocking the others.